Several price-board tables still break queries on the SQLite-backed context. These are the appraisal price-decision table, the appraisal price-data table, and the CSTD price-data and file tables. Their relationships use foreign-key columns whose names do not follow the usual pattern, so reading related data (for example the appraising unit of a decision) fails or comes back empty. These tables need to load their related rows correctly so the pages built on them work.

The context keeps a static ForeignKeys dictionary. Each key is an entity name joined by a dot to the name of the related entity (for example "C_GIA_DAT.DAT_C_NHOM"), and the value is the column that holds the key. Relationships not in this map probably fall back to a naming guess. For D_BANGGIA_QUYETDINH_TDG, the link to C_DON_VI lives in DON_VI_TD_ID. For D_DULIEU_BANGGIA_TDG, the links to the method and requesting-unit tables live in PHUONGPHAP_THAMDINH_ID and DONVI_YEUCAU. A guess would not find any of these columns. The CSTD price data (to CSTD_BANG_GIA and CSTD_DM_CHI_SO) and CSTD_FILE likely need explicit entries too, so the column is fixed rather than left to the guess.

Adding entries to the existing map is the smallest fix and keeps all column overrides in one place, rather than adding per-entity configuration. It is still worth checking how the map is read: if an entity has two links to the same target, the key would clash. The navigation names also need a look to confirm they match the generated model exactly. A test should project a price decision with its appraisal members on SQLite and check that the related rows come back.